In the About data code under the PCBA.Data.About namespace, a few references spell out fully qualified names with the global:: prefix, such as the options singleton and the file-existence checks. This is noisy and inconsistent with the rest of the file. The goal is shorter, readable references that behave exactly the same.

Right now the options property returns global::PCBA.Data.Options.GlobalOptions.Instance. The two checks that decide whether to add the OnAssociateLegacyDocument.LST and OnAddMWElectricalAttachment.LST custom scripts call global::System.IO.File.Exists. Everything around them uses short names like Script, Constants and MainScripts, so these fully qualified calls stand out. I want to write them as GlobalOptions.Instance and File.Exists, which depends on the using directives at the top of the file.

I need to confirm those usings exist. System.IO has to be imported, and so does PCBA.Data.Options, because PCBA.Data.About does not sit inside it, so GlobalOptions cannot resolve through the enclosing namespace. I also need to make sure nothing else in scope is called File or GlobalOptions, such as a property, nested type or another imported namespace. A name clash like that is probably why the global:: form was used in the first place. If no such clash exists, the short names resolve to the same members and nothing changes at run time. The existing tests for script discovery and the options accessor should keep passing. The check that matters is that the project still builds without ambiguity errors.